When a connection attempt never creates a connection object, or it throws, the view model can stay stuck. In the null case it stays busy, and in both cases the user cannot press Connect again. Listeners hear nothing in the null case. Separately, disconnection-complete notifications run Disconnect on whatever thread raised them, unlike the other callbacks. Connect attempts should always recover, and disconnect handling should run on the UI thread.

Today the connect method only wires up the connection events when Connection is non-null. If it is null, nothing happens afterwards: IsBusy stays true, CanConnect stays false, the status is never cleared, and ConnectionFailureDelegeteEvent is never raised. The exception path does reset IsBusy and set the status, but it never sets CanConnect back to true, so Connect stays disabled after any exception. I'll add an else branch that mirrors the catch block. It clears busy, re-enables connecting, clears the status with no error flag, and notifies listeners with "Connection is null". I'll also set CanConnect to true in the catch block.

Connection_DisconnectionCompleteCallback calls Disconnect directly on the raising thread. Disconnect probably touches bound properties, so that is a threading hazard. I'll wrap the body in LocalDispatcher.BeginInvoke like the other callbacks. The c != Connection check moves inside the queued action, so the comparison happens when the action runs, not when the event is raised. Tests should cover the null connection (flags reset, listener message) and an exception (CanConnect true). They should also check that disconnect completion is handled through the dispatcher.